On the change-phone-number screen, closing or leaving the page can crash the app when no code countdown was ever started. Also, when sending the verification code fails, the send-code button stays disabled, so the user cannot retry without leaving. Both should work gracefully.

When the page unloads, UnloadAsync unhooks OnCountdownTicked and OnCountdownCompleted from this.countDown without checking it. The countdown probably exists only after a code has been sent successfully. So if the user enters a number and code and commits, then taps Close without having started the timer, countDown is null and the unsubscribe throws. Wrapping the unhooking in a null check fixes this and costs nothing. It is simpler than always creating a countdown up front, which would just be a timer that is never used.

In the send-code path, the failure branch only shows the CodeSendFailed alert. The button was probably disabled before the request, so it stays disabled for good. I will set IsCodeBtnEnable back to true before showing the alert. The UI test already runs through commit, Close and back, so it should check that no crash appears after "tap Close".